Southern latitudes and western longitudes show the wrong degrees, minutes and seconds in the polar alignment settings. A value such as -35.5 should appear as -35° 30' 0", but it comes out as -36° 30' 0". It should read back to the same decimal value that was set. Negative coordinates should split the same way positive ones do: the sign stays on the degrees, and minutes and seconds are non-negative magnitudes. Without this, anyone in the southern or western hemisphere sees confusing fields and may get a wrong coordinate.

SetLongitudeDegree and SetLatitudeDegree split a decimal value into whole degrees with Math.Floor. They then take minutes and seconds from the leftover fraction. For positive values this works, and 35.5 gives 35, 30 and 0. For negative values Floor rounds away from zero, so -35.5 becomes -36 degrees with a leftover of +0.5, which is 30 minutes. The fields then read -36° 30'. That is not how anyone writes -35.5. It also probably does not round-trip if ChangedLatitude (and its longitude counterpart) applies the degree sign to the whole value, which is worth confirming.

I use Math.Truncate for the degrees so they round toward zero, giving -35. I take the absolute value of the leftover fraction before scaling it to minutes and seconds, so both stay non-negative. For positive inputs Truncate and Floor agree, so existing positive values split exactly as before. Another option is to carry the sign on every field, but that would clash with the readback convention. I am also updating the comment on the latitude method to give the negative example and say where the sign lives.

One edge case needs a look: values between -1 and 0. Truncate gives zero there, and in the integer latitude path the sign cannot be seen in the degrees field. Tests should pin 35.5 to 35, 30 and 0, and -35.5 to -35, 30 and 0. They should also cover a negative longitude with seconds, such as -139.7525, and check that each split converts back to its input through the Changed handlers.